In the print settings form, when a user switches to a print setting that has no table fields, the fields grid and the table tab should reflect that: the grid should be empty and the table page should be disabled. This needs a regression test, so that stale field rows from the previously selected setting never show up for an empty one.

The existing test in ReestrImu.Tests covers deletion of a set_PrintSettings that printed forms depend on. It does not check how form_PrintSettings behaves when the focused setting changes. I want to extend it without adding a new fixture. I'll reuse setId and rename it "Акт" so it sorts first and is the focused row when the form opens. That row should show its two table fields, "<FieldImuCenaBalans>" and "<FieldImuName>", in gridViewTablePrintSettingsFields. I also create a second setting, "Пустой", with no fields. This ordering assumption is probably what makes the initial assertion deterministic, so I should keep it explicit in a comment.

Next I move focus in gridViewPrintSettings to the empty setting with LocateByValue on Oid. The fields grid must then have zero rows and xtraTabPageTable1 must have PageEnabled false. Together these pin down two things: the fields list is refreshed on focus change rather than kept from the previous row, and the tab-enabled state follows the contents. I go through the existing F and Column helpers and call Show() on the form, so its load-time binding runs first.